Pressing for help on the active control sometimes throws a NullReferenceException instead of showing help. It happens when a named control has no Tag but its parent does, or when an unnamed control has a Tag while its parent has none. Help should fall back to the parent's Tag or quietly request nothing.

In showHelpOnIndex the outer guard passes when either the active control's Tag or its parent's Tag is non-null. After that, the only question is whether the control has a non-empty Name. A named control with a null Tag still calls ActiveControl.Tag.ToString() and throws, even when the parent has a usable Tag. An unnamed control whose own Tag is set but whose parent's Tag is null reaches Parent.Tag.ToString() in the empty-check and throws there.

I'll make the own-Tag branch require both a non-empty Name and a non-null Tag, so anything else falls back to the parent. I'll switch the parent check to Convert.ToString, which yields an empty string for null, so the empty check simply fails and no help is requested. The later Parent.Tag.ToString() is then fine, because it only runs once that string is non-empty. I'll also use Convert.ToString in the own-Tag branch for consistency. Tests should cover both crash cases: the named control with a null Tag gets the parent's Tag text, and the unnamed control with a null parent Tag ends with empty text and no exception.